The employee lookup that builds the employee table uses unclear local names: the context is called aus and the query iqusery. Readers struggle to follow it. The names should say what each thing holds, with behaviour left exactly as it is, so the code is easier to review and maintain.

In this method the context variable is named aus and the deferred query is named iqusery. Neither name tells a reader what it refers to. Sibling code in the same namespace already calls its context db. I'll use db here too, and rename the query to employees, since it selects TBL_AGELGAY_DATA records filtered on employeeId. This is a pure rename inside the using block. The query text, the Any() check, the foreach over the same query, and the navigation reads on c all stay where they are. That matters because the comment explains that the name building reads through c's navigation properties, so it has to stay inside the context's lifetime. I won't restructure anything else, such as collapsing the Any() and foreach round trips, because that would change the queries sent to the database.

The no-match case still returns the seven-column table with zero rows. Other files are getting similar cleanups, and each needs its own look. Existing tests for a known Id and an unknown Id should pass unchanged.